WeakDelegateFactory treats "no platform implementation set" as a special case: when Initialize has not been called, Create falls back to constructing WeakDelegate itself. Instead, the portable implementation should be the default, reached through the same factory interface as any platform implementation, so creation follows one path.

Today _implementationFactory starts out null. Create copies it into a local, and if it is still null it builds a plain WeakDelegate directly. That null branch means the default behaviour is not expressed as an IWeakDelegateImplementationFactory, so it can never be swapped or compared like a platform one. I will initialise the field to a portable factory, PclWeakDelegateImplementationFactory, and have Create always delegate to it. The local copy guarded against a concurrent change between the null check and the call. With no check left, it has no purpose.

The portable factory is new and still needs writing. It should return the same kind of object that the fallback does now. Initialize is not changed here. If it can receive null, Create would then throw, so that needs a look. The summary comment should speak of the portable default. A test should pin down that Create works before any Initialize, and that a factory passed to Initialize is the one Create uses afterwards.